ControlGame tracks a drag with three fields named p1, p2 and p3, and the generation loops in GameStart and GameReset time themselves with locals named dataTime and dataTime2. These names say nothing about what they hold. Anyone reading the touch-handling code or the timeout checks has to trace every use to learn that one field is where the drag began, one is the current finger cell, and one is the last cell that got selection feedback. Give these fields and locals names that say what they are. Behaviour must not change.

Today the touch-handling branch of ControlGame works like this. When the finger is down it converts the mouse position with MousePositionToDataPosition. The first non-null point goes into p1, and that point and every point after it go into p2. It then calls game.GetStartAndEnd(p1, p2), takes the selected points, and compares the last of them with p3. Whenever that last cell changes, it stores it in p3 and calls SetSelectOnce on it. On release, and in the two teardown paths around line 1480 and 1511, the fields are cleared. MousePositionToDataPosition also reads p1: if it is null, a position outside the grid is rejected, and once it is set, positions outside are clamped to the edge cell. The comment there names p1 directly.

So p1 is the drag origin, p2 is the cell under the finger now, and p3 is the last cell of the selection, the one that has already had its single-select feedback. I'll rename them touchStart, touchNow and lastPoint. I want touchNow and not something like touchEnd, because the field changes on every frame of the drag and is not only final at release. I want lastPoint and not a touch-based name, because it holds the tail of the computed selection list and not a raw touch cell. The inline comment about checking whether p3 is the last one should use the new name too. I'll leave its language as it is.

In GameStart and GameReset the locals dataTime and dataTime2 bracket the generation work. The code subtracts the first from the second inside each InsertWordsTest and FindCanRemove retry loop, and breaks once TotalSeconds goes above 1 in GameStart or above totalSeconds (0.1f) in GameReset. It also logs the elapsed time at the end. dataTime is set once and never reassigned, so it is really a start time. dataTime2 is refreshed before each check, so endTime fits it. I'm keeping ts and timespan as they are, since their meaning is already clear.

I'm doing a plain rename and not a restructure. I could fold the timing into a Stopwatch, or pull the retry loops into a helper, and the repeated "now minus start" pattern invites that. But that would change the code's shape and risk small behaviour changes, like when the clock is sampled or what gets logged. The aim is readability with identical behaviour. Restructuring can happen separately.

The edge cases come down to completeness. Every read and write of p1, p2 and p3 must move together, including the null checks in MousePositionToDataPosition and the resets. If any use is missed, it will probably fail to compile rather than fail silently, which helps. I'll keep the existing mismatch as it is. The two teardown paths clear only the first two fields and not the third, and the release path clears all three. That is not something to change in a rename. The locals named p and temp should stay as they are. I need to be sure the new field names don't shadow anything in scope, and touchStart, touchNow and lastPoint don't collide with any of those locals. Nothing else in the project changes with this. Whether other code reaches these private fields, for example by reflection or serialization, still needs a quick search. Since the fields are private and not marked serializable, that is probably not a concern.

There is no new logic to test, so verification means showing behaviour is the same. A drag started outside the grid should still select nothing. A drag that leaves the grid should clamp to the edge. The single-select feedback should fire once per change of the last cell. After release, the next drag should start fresh. The generation timeouts should still break at the same thresholds and log elapsed seconds.